The template property editor no longer builds against the current shared type library. That library has renamed or merged several enum members the editor relies on: the find-by-name option, the list-style and option-tree base types, the decimal base type, and the add/delete notifications for data type changes. The editor must compile again and keep its current behaviour, including duplicate-name checks, size handling for list-style properties, option-tree child validation and refreshing the data type column when types change. It should do this using the library's current vocabulary, so the editor stays consistent with the other type dialogs.

The editor validates template properties in a few places. It rejects a property whose name is already used at its level, calling Find with FindByMethod.ByName. It gives String, Base64 and AutoList a size, and recomputes the AutoList size from the default value through Globals.GetAutoListEnumSize. It requires an OptionTree to have CALLPUT, STRIKE or DELTA, and PREMIUM or IMPVOL children, where the numeric ones must be Decimal. InsertOptionProperties creates those children when they are missing. Sync_OnDataType repopulates the data type column when it receives an Add or Delete notification.

All of these refer to enum members that have changed in the shared library. The neighbouring dialogs are moving the same way: Enumerated becomes Enumeration, the numeric types fold into Numeric, ExecutionMethod uses past-tense names such as Created, Deleted, Updated and Reset, and MetaType uses plural names. So I do the same mapping here. ByName becomes Name. AutoList and OptionTree both become Enumeration. Decimal becomes Numeric. Add and Delete become Created and Deleted. I do not want to add aliases or a translation layer in the editor. The other dialogs use the new names directly, and a local shim would leave this file out of step with them.

The hard part is that two old base types now land on one value. Some branches that used to be separate now test the same thing. In the validation routine, the first branch handles String, Base64 and Enumeration. The else branch below it has a test for Enumeration with no children, which used to be the OptionTree case. That inner test is probably unreachable now, and I need to check that. The same applies where a structured property's children are checked for all being dropped, and to the later option-tree child check. In the column-4 edit guard and the data type change handler, Enumeration now gets a size, while the option-tree branches elsewhere expect size 0 and child rows. I am not going to change the logic in this pass. I will read each of these spots and note any that no longer match what the old types meant, and not hide them.

The parent/child type check has a similar issue. If the parent is Enumeration, the child may not be Enumeration, an accessor or static. If the parent is a structure, the child may not be Enumeration or static and must be primitive. Both rules keep their shape. But the option-tree rule now applies to every parent with an Enumeration base type, and that needs a look too. The Decimal-to-Numeric change also widens the STRIKE and PREMIUM acceptance. Any type that now maps to Numeric passes, which may include types that used to be integer. DataTypes.GetId(BaseType.Numeric) also has to return a sensible default type when InsertOptionProperties creates new children.

Other code has to stay consistent with this. The editor's sync handler and the type list view must both react to Created and Deleted, or the data type column will stop refreshing. Resource strings 129 and 305 format dataType.ToString(), so their text will now show the new member names. In another dialog the switch now has two case labels for Numeric. I need to look at that separately, because it will not compile.

Tests should cover several things. The duplicate-name check should reject a sibling with the same name and ignore the property's own Id. A list-style property's size should be recomputed from its default value. The option-tree check should accept Numeric STRIKE and PREMIUM children and reject a String one. Adding or deleting a data type should repopulate the column. I also want a test that states what happens to an Enumeration property with no children, so the merged branches behave in a defined way.